The guild rob blacklist panel hides leftover rows from an earlier, longer list in two places: when the new list is empty or null, and after the new rows are filled. Each place has its own copy of the hiding loop. They should share one piece of logic so the rule cannot drift apart, with no change in behavior.

The guild blacklist refresh has two loops over the children of m_RobBlackListGuildItemPnl. One runs when Lists is null or Lists.m_Count is 0 and starts at index 0. The other runs after the filled rows and starts at the current i. Both stop before childCount - 1, look up "item" plus the index with FindChild, and deactivate the row if it is found. The only difference is the start index. The trailing comment already says missing names are skipped rather than throwing, so both copies are meant to follow the same rule, and keeping them in sync by hand is fragile.

I'll pull this into one private method that takes the first index to hide. The early-return branch calls it with 0, and the normal path calls it with i. This keeps the exclusive childCount - 1 bound and the null check exactly as they are. I'm not touching the personal list's loop, because its rule reportedly throws on missing names rather than skipping them.

A test should pin down three cases: an empty list, a null list, and a list that shrinks from a longer earlier one. In each case only the stale rows should be deactivated.